Printed datagrid page headers come out wrong. Each header row's second column is appended to the first column's text as if it were a caption value. It should be treated as formatting information for the row, not printed. The header should show only the row's text.

Right now the print-page handler loops over arrPageHeaderRows and takes column 0 as the text. When there is more than one column and column 1 is not empty, it appends a space and that value before drawing with headingFont. The comment treats the array as caption/value pairs. The columns past the first, though, carry the font name, size and style for the row's text. So the font name leaks onto the page after every heading. The fix is to stop concatenating and draw only column 0. I'll also rewrite the comment so the next reader knows what the other columns mean.

I'm not yet applying those font columns; drawing still uses headingFont, which is a separate step. The empty-text check stays, so rows with empty text are now skipped even when column 1 is filled. A test should build a two-column header array with a font name in column 1 and check that the drawn string is exactly the column 0 text. The array's producers still need a look to confirm they fill it that way.